Deleting the upload OA folder with FileHelper.DeleteUploadOaFolder clears out the files inside it but leaves the emptied folder behind. Callers expect the whole tree to be gone, the folder itself included, so no stale empty directory remains on disk.

Right now DeleteUploadOaFolder works through the folder: it deletes files and calls itself on each subdirectory. Nothing in the loop ever removes the directory that was passed in. So after a call the tree is still there, just with every directory empty. The current test, DeleteUploadOaFolder_leaves_no_file_in_the_tree, only checks that Directory.GetFiles finds nothing, which is why this slips through.

I want the method to remove the folder itself once its contents are gone, with a plain Directory.Delete(folderPath). Because every subfolder is handled by a recursive call, each one empties itself and then removes itself, so the non-recursive delete on the parent should find it empty. I'm not switching to Directory.Delete with recursive set to true, because that would throw away the existing per-file handling. The existing catch block still surrounds the call, so a failure there goes down the same path as before. The test should build a tree with a file at the top and one in a subfolder, then assert that Directory.Exists(folder) is false.